InterLevelWarp holds single-use local variables that add nothing. CycleAnim stores the animation index in one before returning it, and the pig-mouth conversion stores a cast ball in another before calling it. Inline both so the code is shorter and easier to read, with behaviour unchanged.

CycleAnim currently reads currentAnimation.AnimIndex() into animNext and returns it right away. The dir parameter is ignored either way. In the ball-eating branch, when ballGrabClassType is 803 and ballGrabExtraInt is above zero, ballToEat is cast to EightBall into a local. That local is used only to call ConvertToPillbugInPigMouth(0, false). Neither temporary is read again, so inlining them loses no information. The explicit cast stays, so an unexpected type still fails at the same point as before. The call order is untouched: conversion, then WarpReset, then EatThisBall.

I'm keeping the parenthesised return style the file already uses rather than changing it. Other files changing alongside this one probably carry similar tidying, but nothing in this file depends on them. No new test is needed. Existing behaviour around CycleAnim's return value and the 803 conversion before eating should stay the same and is worth checking.